On the sign-in card, the hidden one-time-code box rejects typed non-digits, but a space still gets in and so does pasted text with dashes, spaces or letters. It should hold digits only, and a pasted code with separators should keep its digits.

Right now `_hiddenCode` has only a `PreviewTextInput` handler that sets `Handled` when the text has any non-digit. WPF does not send the space key through `PreviewTextInput`, and a paste goes through the paste command, not text input. Both get past the filter, and the six boxes repaint from whatever text ends up in the TextBox. My fix has two parts. A `PreviewKeyDown` handler swallows `Key.Space`. A pasting handler, registered through `DataObject.AddPastingHandler`, reads the UnicodeText, keeps only its digits, and puts them back as a new `DataObject`. If nothing is left, it cancels the paste. Rejecting any paste with a non-digit would be simpler, but then a code copied as "123 456" or "123-456" fails, which is the common case. It still needs a look whether paste data that arrives only in a non-Unicode text format gets cleaned too.

Tests should check these cases. A space keypress leaves the text as it was. Pasting "12-34 56" gives "123456". Pasting "abc" changes nothing. A paste longer than the box still stops at the 6-character cap.